When I create a new planning from a template through the "Nouveau" wizard, the template's tasks are supposed to be moved so the planning starts at the present. That works when the template's tasks are dated in the past. When they are dated in the future, they end up pushed even further ahead instead of being brought back to now. New plannings built from such templates start days or weeks out and have to be moved by hand. Tasks should land at the current time in both directions, and their spacing relative to each other should be kept.

On the WinLayer side, after a planning is loaded from a template, a reference date `dteDate` is compared with `SqlDateTime.MinValue`. It is probably the earliest task start. If it is set, every task is shifted by an hour count through `Action_DupliquerReporter_Taches(eTypeReport.Rp_Heure, false, n)`. Today `n` is `Math.Abs((dteDate - GetDateNow()).TotalHours + 1)`. The absolute value throws away the direction. A template dated before now gets a positive offset, which moves it forward, and that case is correct. A template dated after now also gets a positive offset, so it moves further into the future. This is the bug.

The fix is to keep the sign and negate it: `-(int)((dteDate - now).TotalHours + 1)`. For a past reference date the difference is negative, so the negated value is the same positive offset as today, and that case keeps its behaviour. For a future date the value becomes negative, which should move the tasks back. I am relying on `Action_DupliquerReporter_Taches` accepting negative hour counts for `Rp_Heure`. That still needs a look before I trust it. I am not adding a separate branch for the future case. Negating the signed difference covers both directions in one expression, and the existing +1 and truncation stay as they are.

The truncation matters for what "present" means. `(int)` truncates toward zero, and the +1 is applied before it. So the first task lands within a few hours at or before now, not on an exact instant. The test therefore has to accept a window rather than an equality.

To test this through the UI I need the wizard to pick a template. The `Nouveau` test helper always selects "Service" and clicks through the list step without choosing anything. I am adding an optional `p_intModele` parameter that defaults to 0. The helper sets it on `lst_Etape2.SelectedIndex` after the first "Suivant". Existing callers keep index 0, which is presumably the blank planning. Index 1 selects the first template file in the list.

The wizard lists templates from `DataInitServer\Model\<language>\service` under `Application.StartupPath`. The test builds a planning in code with `ClaAppPlanning`, base records and calendars. It adds two tasks, the first at today plus 10 days at 08:00 and the second 4 hours later, each 2 hours long. It saves this through `claFichierDP` with `Type_Fichier` set to the template type, and asserts that `Sauvegarde` succeeds so that a save failure shows `Message_Erreur`. The test creates the directory if needed and deletes `DataInitServer` afterwards only if it did not exist before. That way it does not wipe real templates shipped next to the binaries.

The test should pin down two things. First, the earliest task start falls within `[Now - 3h, Now]`, which is loose enough for the truncation and +1 but would clearly fail if tasks stayed 10 days out or were pushed further. Second, the gap between the two starts is still exactly 4 hours, proving the shift moves everything uniformly rather than clamping each task. The frame is closed in `finally` whatever happens.